Reference terrain layers (triangles, contours, points) are created hidden and unchecked, while working layers start shown. So loading a reference shows nothing, even when the user's preferences ask for the reference points. Newly created layers should start visible, with the check mark matching, whether reference or not.

Right now the triangles command sets newLayer.Enabled and Checked to !isReference. A reference mesh therefore arrives disabled and its menu check is cleared. The contours and points commands follow the same rule. The test for the reference display expects something else. After refButton, the reference points layer should already be enabled. A click on refPointCheckBox should hide it. The first click on refMeshCheckBox should enable the reference triangles layer and leave the box checked. Under the current rule, each of those steps is one toggle out of phase.

I will make creation always set Enabled and Checked to true, and keep the IsRef assignments as they are. Whether the mesh is shown at all should probably be left to the preferences and the display's checkboxes, not to a hardcoded hide. The same fix goes into all three commands so they stay consistent. The test should pin down the initial enabled state, the hide on the first point click, and the show plus the check state on the first mesh click.